A floating log that sits in the right half of a water surface slot does not react properly when that part of the water is disturbed. The log should ride the surface of the slot it actually floats in, not a neighbouring one, so that clicking the water near the log pushes it down.

GetColliderIndexByLocalPosition turns a local x into a fraction of the line renderer's width. It scales that fraction by CollidersCount and then rounds it. Collider i covers the stretch from i to i + 1 slot widths, so rounding is wrong: once a position passes the midpoint of slot i, it maps to slot i + 1. With ten slots 0.8 wide, an x of 5.5 sits in slot 6 (4.8 to 5.6) but rounds to 7. The log then follows the next slot's surface and misses a disturbance on its own slot. Flooring matches the slot layout. The existing clamp to 0..CollidersCount-1 still covers the right end and anything negative.

The test places FloatingLog at x 5.5 in the right half of that slot. It clicks the water at the slot's surface point, 5.2, waits, and asserts the log has sunk below -0.5 with no errors logged.